CanSelectRune wrongly refuses runes whose class id appears only as part of a larger number in a skill's forbidden rune list. For example, class 1 is blocked whenever "12" is forbidden. Forbidding should apply only to the exact ids listed, so legitimate rune choices aren't lost.

Today ActiveSkill.CanSelectRune returns false when the skill takes no runes. After that it takes GetForbiddenSelectRuneClassId() and checks whether the string contains runeClassId.ToString(). That is a plain substring test, so 1 matches inside "12", "21" or "100". The doc comment even states this behaviour. ShowSkill.CanSelectRune repeats the same logic against _forbiddenSelectRuneClassid, so both need the same fix, comments included.

I could split on the separator and compare tokens, but I don't know for sure which delimiter the data uses. A regex word-boundary match, \b plus the id plus \b, works with any separator that is not a letter, digit or underscore, and it does not depend on the format. Because the id is an int, its digits need no escaping. Edge cases: the id at the start or end of the string, a single-entry list, an empty string, and negative ids, where \b does not sit before the minus sign. Tests should check that 1 is allowed against "12" and "21", that 1 is blocked against "1", "12,1" and "1,12", and that the no-rune case still returns false.